The table-picker property editor still uses the schema designer's separate "diagram altering" switch to hold off refreshes while the connection dialog is open. The designer is moving to one shared update-suppression state. This editor should use that state too, so that opening the dialog behaves the same as other designer edits.

When the user picks the EditTable special entry in listEntities, this editor turns the designer's diagram-altering state on. It then opens a DBConnectForm with the instance's DbTable connection and, if the dialog returns OK, takes the selected object as the value. Afterwards it turns the state off again. Elsewhere in the designer, the same kind of suppression runs through SetSilentRefreshMode, and a sibling editor uses SetDiagramAltering in the same way. That means two flags for one purpose, which is probably being folded into a single SetUpdating on SchemaDesigner.

I only swap both calls here for SetUpdating(true) and SetUpdating(false), keeping the same bracketing and dialog flow. The off call comes after the if, so it runs for OK and non-OK results alike. An exception thrown inside the dialog still skips it, as it does today, and I leave that as it is. Every other caller of the old methods needs updating in step. A test should check that the updating state is on while the dialog is open and off after it closes, whether the dialog ends in OK or not.